Boss fights take their time limit from the wrong place. They use the checkpoint row of whatever regular level was last picked, not a row for the boss fight itself, so the countdown can be wrong. Each boss fight should get its own time limit.

Today, when WaveTime is not yet set and the battle comes from the UI outside PvP, WaveManager looks up the Checkpoint row for ButtonClick.Level_G. It uses that row's time if it is positive, and 180 seconds otherwise. In boss mode (SaveLoad.isBoss), Level_G is just left over from the last regular level selection, so the boss fight inherits an unrelated limit. I could make BossUI overwrite Level_G, but other code probably reads it for regular level progress, so I would rather choose the row here.

The boss fights sit on showWaveIndex 3, 4, 6 and 7. Taking 97 plus the wave, minus one for waves above 4, gives IDs 100 to 103 with no gap for wave 5. That assumes the boss rows sit at those IDs in the CheckPoint table, which I still need to confirm. A missing row or a zero time still falls back to 180. The PvP and non-UI paths stay as they are. A test should start each boss fight and check that WaveTime matches its row. It should also check that a regular level still uses Level_G.